Typing a number too large for a detail row's column type, such as 99999999999 into an integer column, is not refused the way non-numeric text is. The input should be turned away, leaving the stored value untouched, so bad data never reaches the row.

Today the input check rejects a cell edit if it is not editable, if a minus sign is forbidden, or if a numeric cell's text fails decimal.TryParse. A value like 99999999999 parses fine as a decimal, so it passes. Later, ToColumnValue calls Convert.ChangeType to the column's DataType. For an Int32 column that throws OverflowException, which nothing catches. I could range-check against each type's MinValue and MaxValue, but letting Convert.ChangeType decide is simpler. So ToColumnValue should catch the overflow and return null. The validation condition can then refuse any non-string column whose conversion yields null, and take the same RefreshRows-and-return-false path as other rejected input.

The extra clause only applies when type is not String. That only happens when current is non-null and the column exists, so dereferencing current.Table.Columns is fine there. The summary comment of ToColumnValue should mention the null result. A test should type 99999999999 into CJIGYO_D_1_C7 and check that C7 stays 0, then type 12 and check that it becomes 12.